BoardTests writes out its own loop to give every ball a colour from its diagonal, so that the board holds no line. Other tests probably need the same line-free board. That setup should be shared from the test base class rather than copied into each test.

Right now the BoardTests test, after checking that every cell has a ball, runs a nested loop over GameConfig.FIELD_SIZE. It sets each ball's color to (x + 2 * y) % 5, so the board holds no line. It then drags ball (2,0) onto (2,1) and expects the swap to make no line. That colouring is a board fixture, not something special to this test. Other tests that want a line-free board would copy the same loop. If the formula ever changed, the copies would drift apart. I'll move the loop into GameTest as a protected static ColourByDiagonals, next to FindMove, with a comment saying it leaves no line.

In BoardTests, the call replaces the loop. I'll shorten the comment so it only describes the swap. The formula stays exactly the same, so the test keeps its meaning. Scores.current is still read before the drag. Because the helper only sets colours on existing balls, it must run after the board is filled. The existing assertions in the test still pin down the behaviour: no score change and no line after the swap. Other tests that repeat the loop probably need switching to the helper too.